The data receive timeout and state check timeout fields in the config editor reject any value that would not fit in a byte, even though both settings are unsigned integers. Users need to be able to enter larger timeouts, while non-numeric or out-of-range input is still flagged.

Both DataReceiveTimeout and StateCheckTimeout are synchronized with the model through uint.Parse, but their error check is Validations.ByteValidation. That check is the same one used for the neighbouring byte-sized fields, so it probably came along when the timeouts were set up. Because ignoreValidationErrorValue is true, any value that fails the byte check never reaches the model. A perfectly valid uint timeout is shown as an error and silently dropped. The fix is to validate these two properties against the uint range with Validations.UIntValidation. If that validator does not exist yet, I need to add it next to ByteValidation.

I am keeping the converter and the ignoreValidationErrorValue flag as they are. The validator still guards uint.Parse, so it must reject everything that parse would throw on: empty text, non-digits, negative numbers and values above the uint maximum. Tests should check three things. A value beyond the byte range is accepted and written to the model. Those invalid inputs raise an error. The model keeps its previous value when the input is invalid.